In pickup pace, the room-night percentage shown for holdings by revenue stream and by room type is wrong whenever the share is not a whole number. With 1 room night against 40 rooms available, it should read 2.5%, but the fraction is lost. These percentages need to be exact so pace reports reflect real occupancy shares.

For each PickupMomentum day, RmNtPercent on every booking in HoldingsByRevStream and HoldingsByRoomType is set to (i.RmNt * 100) / pkM.RoomsAvailable. It is forced to 0 when RoomsAvailable is 0, which avoids dividing by zero. The expected 2.5 for one room night over 40 rooms probably means the operands are integers. If so, the division truncates before the result reaches RmNtPercent, which gives 2 instead of 2.5. It only looked right before because the test used 10 rooms, where 1 room night comes to exactly 10. Changing the constant to 100m makes the product decimal, so the division runs in decimal. Casting the result would not help, because the truncation happens before the cast. The zero-rooms guard stays as it is.

The test should pin a case that does not divide evenly. I plan to give the hotel an availability of 40, then assert that RoomsAvailable is 40 and the Groups stream's RmNtPercent is 2.5m. I still need to check that RmNtPercent is a decimal property, so the new expression assigns without a cast.